When an audio device is added or removed, the VoIP detection model updates its device list and its overridden app models at separate moments. A timer tick or reader can catch it halfway and see one updated but not the other. Both should change together.

Right now, adding a device puts the detection model into `_voipDetectionDeviceModels` inside one locked block. The lock is released, and then `lock (_modelListLock)` is taken again just to call `AddDeviceToOverriddenAppModels`. Removal follows the same two-step pattern with `RemoveDeviceFromOverriddenAppModels`. The first block is probably guarded by the same `_modelListLock`, judging by its comment, so I still need to confirm that. If it is, any reader that enumerates under the lock, such as the timer, can run in the gap. It would then find a device that is in the device list but missing from the overridden models, or the reverse during removal.

The fix is to move each overridden-model update into the existing critical section, right after the list add or remove, and drop the second lock. That makes each change a single step and saves taking the lock twice. I considered a separate lock for the overridden models, but that keeps the same gap, so I'm not doing it. `ModelOnVoipAppsChanged` stays outside the lock so subscribers never run while it is held. A test should pin down that readers holding the lock always see both collections agree while devices are added and removed at the same time.